The overworld scene builds only its sounds, the settings panel and the social tab. Loading it on its own for a play-test leaves nobody logged in, because the login scene normally sets up the game's services and user. The scene also has no resource bar showing fuel, scrap and uranium, and no profile panel showing the player's name, faction, elite title and prestige stats. Starting the overworld directly should log in the mock user, show that user's resources, and let a Profile button open a filled-in profile panel. This lets the screens be tested without going through login first.

Right now OverWorldScene.Build makes an EventSystem, the overworld audio controller with its emitters, the settings panel and the social tab, and then activates the scene. All services and the logged-in user come from a container that the login scene sets up. If a test or a designer starts straight in "OverWorld", probably no container exists, so nothing can log in or read user data.

For the play-test case I want a switched-off mock container inside the overworld and a PlaytestController that holds a reference to it. The controller is meant to use that container only when no container of the game is already in use. I'll build the container with LogInScene.Container instead of wiring a second copy by hand, so both scenes share the same wiring, and I'll wrap it in scene.Inactive so it doesn't start on its own. In a normal run, reached through login, the scene still builds this container, but it stays off. It has to be built first in Build so it exists before anything that depends on the user.

The resource bar is a ResourcesGUI with a TextMeshProUGUI value and a change text for each of fuel, scrap and uranium. Looping over the three names keeps the field names ("fuelText", "fuelChangeText" and so on) and the object names the same, which the tests rely on. The profile panel starts inactive and a "Profile" button activates it. On the panel I add ProfileUI (HeroIcon image, EliteTitle text), UserInfoGUI, whose uiName array gets a PlayerName text and whose uiProfileImage array is empty on purpose, and PrestigeStatsGUI with its four texts and a ProgressBar image. ProfileUI probably reads UserStats, and nothing creates UserStats after a plain login. So DependenciesContainer should add and initialise UserStats from the player data when none exists, before it fires OnAfterInit. The Factions enum also needs None and IronCrusade so the player's faction can be cast to it.

For tests, GameWorld.Start and Restart need an optional first scene, so a test can begin in "OverWorld". That test should check MockMode is set, the bearer token starts with "Bearer ", the user name is playtester2, and fuelText reads 300. A second test logs in normally, clicks Profile, and checks PlayerName, EliteTitle "Elite", the HeroIcon colour against the IronCrusade primary colour, arenaPlayedText "4/15", and scrapText 400.

One edge case: "SquadsDestroyedText" is capitalised unlike the other stat fields. I have to match the serialized field name exactly, or SceneBuilder.Set will miss that field.